The push-notification procedures for loading a notification configuration and building a notification's custom data JSON have no tests. Nothing guards that caller-supplied properties end up in the resulting push configuration, that a missing REST API key produces a clear failure, or that the generated JSON carries the default action and its parameters correctly, quotes included. I want tests that pin this down through the same call path the existing tests use, so later edits to these procedures cannot quietly break notifications that real apps send.

The test class already drives procedures by name through a `Call` helper that takes a JSON payload and returns a `JObject`. The existing `pushjsonencode` test shows the pattern. I mean to add two facts in that style: one for `loadconfig` and one for `getcustomdatajson`. Before I assert on them I need to read both procedures to confirm the parameter and output names. For config loading, the names are `Configuration`, `ApplicationId`, `Properties` with `PropertyName` and `PropertyValue`, and on output `Success`, `ProviderType`, `PushConfig` and `Messages`.

For config, the test passes `REST_API_KEY` and `APP_ID` and expects success, `ProviderType` 2, the key copied into `PushConfig`, and a `RetryCount` of "2" that the caller never supplied. That last value is probably a default the procedure fills in, and it is worth pinning. The negative case omits properties entirely and expects `Success` false with the exact description "REST API Key was not found." as the first message. I'll match that text to what the procedure really emits.

For custom data, `JSONData` is an object body without its surrounding braces, so the test wraps it before parsing. With `BackCompatibility` on, I expect the legacy `a` and `p` keys next to `da.e` for the default action's event name. The second case is a silent notification with a top-level `Event` whose parameter value contains a double quote. This tests escaping, because an unescaped quote would make the wrapped string unparseable, and the value has to round-trip to `v"q` under `da.p`. No production change should be needed if these pass. If one fails, it points to a real defect to look into rather than a test to loosen.